Listing OAuth clients fails when a stored client secret is shorter than four characters: masking it throws instead of returning the list. Short secrets should still display masked. Saving an OAuth server should also require a valid session with OAuth server browse rights.

In the client-loading path, each non-empty ClientSecret is decrypted with CryptoHelper.Decrypt and then masked by taking Substring(0, 4) and appending asterisks. When the decrypted secret has fewer than four characters, Substring throws an ArgumentOutOfRangeException, so the whole read fails on one short value. I'll keep the four-character prefix when the length is at least four and use an empty prefix otherwise, so a short secret shows as asterisks only and no part of it appears. I prefer this to padding or truncating the secret, because it changes nothing for normal-length secrets. A test should cover decrypted secrets of length 0 to 3, exactly 4, and longer, and check the masked output for each.

Separately, the OAuth server save method checks that oAuthServer is not null and then goes straight to generating or reusing the identity id and calling UpdateOAuthData, without looking at sessionId. I'll call Core.Users.SessionValidator.Validate with sessionId by ref, AclType.OAuthServers and PermissionType.BrowseContent before any data is touched. This is probably the same pattern other service methods use, which still needs a look. A test should confirm that an invalid session or a missing permission stops the save before UpdateOAuthData runs.